In the receive-gifts panel, a friend who has sent more than one gift is handled wrongly. All of that sender's gifts get matched to the first cell for that sender. So "accept all" and the per-cell accept buttons can check or accept the wrong gift. Also, when accepting all and the speed seed inventory cap is reached partway through, the gifts already handled in that pass look accepted in the UI but are never actually accepted. Each gift should be tied to its own row, and gifts processed before the cap should still be accepted.

Right now the accept-all loop finds each gift's cell with FindFriendCell(gift.fromId). AnyAcceptableGiftsRemaining and the single-button handler go the other way and use FindGift(friendCell.Friend.UserId). Both lookups key on the sender id. When one sender has two gifts, the lookup returns the first match every time. The second gift's cell never reaches its own gift, and the first cell gets checked twice. The existing comment already names this. The cells are built in gift order, so _gifts and _friendCells line up index for index. Using the shared index makes the pairing exact and needs no new key on the gift or cell.

I could instead make the id lookups skip cells already used. That adds state and still depends on ids being unique per row, and the positional alignment already gives the answer directly. The catch is that the alignment has to hold. If cells are ever filtered or reordered apart from _gifts, indexing breaks. I should check the cell-building code to confirm each gift gets exactly one cell, in order. IndexOf inside a foreach is quadratic, which is fine for a gift list this small. It also relies on reference equality of the elements, which is probably what the lists hold. The existing null checks on friendCell and gift stay.

The second problem is the speed seed cap. Hitting IsAtInventoryCap opens SpeedSeedInventoryCapDialog and returns immediately. Anything already added to acceptedGifts in this call is then never passed to AcceptGifts, even though it was marked as accepted. I'll keep the early return when nothing has been accepted yet, and otherwise break out so the normal finishing path runs. The comment about speedSeeds counting skipped gifts describes a separate issue that I'm not touching here.

Tests should cover a sender with two gifts: each cell's accept button should act on its own gift, and accept-all should consider both. Another test should hit the cap after at least one gift is accepted and check that AcceptGifts still gets the earlier gifts. A third should hit the cap on the first speed seed gift and check that nothing is accepted.